The export methods on the client interfaces disagree on the order and names of their tuple elements. Some return (bytes, filename, type), others (bytes, type, name), and the labels vary. I want every export to return its file content, then its media type, then its file name, consistently. Callers currently have to check each signature, and two strings swapped in a tuple compile without any error.

In this interface, ExportSubscriber and ExportSupervisor return (byte[] exportBytes, string filename, string fileType). The vehicle implementation already shows the risk: its Export was declared (content, fileName, contentType) while ExportInterventions returns whatever WebApiClient.PostFileContent produces. That order is probably content, contentType, fileName. The other interfaces are moving to bytes, media type, name, so these two should follow the same order. I'll name the elements fileContent, mediaType and filename. Renaming alone wouldn't be enough, because positional deconstruction would still silently pick up the wrong string.

The implementing class for this interface needs the same tuple order, and it also needs a look to see whether it returns the PostFileContent tuple directly or builds one itself. Every caller that deconstructs positionally or reads .filename or .fileType has to be updated, or it will swap the name and the MIME type. A test should call both exports against a stubbed response and check that the second element is the content type and the third is the file name.